The start/end report view-model code is hard to read because of its one-letter local names. In the code that builds per-group items and the summary header, the item under construction is called `i` and the header is called `r`. `r` is also used as a lambda parameter for groups and for items, sometimes inside the very statement that declares the `r` local. Readers have to keep checking which `r` is meant. I want the locals to have descriptive names, in this class and in the matching header-building code, so the logic is easy to follow. Behaviour must stay exactly the same.

The per-group builder in StartEndViewModel projects `result.Groups` with a lambda whose parameter is `r`, the group. Inside that lambda it creates a StartEndItemViewModel named `i`. It then fills in the average start and end times, active and away time, Duration and ExpectedDuration. When both required presence bounds exist, it also sets the expected times and the early-leave and late-for-work counts. Further down, the factory calls CreateHeader and stores the result in a local `r`. CreateHeader builds its StartEndHeaderViewModel in another local `r`. That object initializer computes `itemsWithData.Average(r => r.AverageStartTime!.Value)`, so the lambda parameter `r` means an item while the outer `r` is the header being declared. Later, `items.Sum(r => r.DaysEarlyLeave)` sits right beside `r.TotalEarlyLeave = ...`, where `r` means the header again.

Nothing here is broken. The problem is that the name `r` means three things, group, item and header, within a few lines, and `i` reads like a loop index rather than the item being built. A reviewer who wants to check the line `r.TotalEarlyLeaveOk = r.TotalEarlyLeave == 0` has to work out that `r` is the header and not an item. That is exactly the kind of place where a real mix-up could slip in unnoticed later.

I'll rename the locals, not the lambda parameters. The item becomes `item` and both header locals become `header`. The group parameter `r` in the Select lambda stays: it is the lambda's own parameter, and once the header local is no longer called `r`, nothing in that scope competes with it. The same holds for the `r` and `t` parameters in the Average and Sum calls inside CreateHeader. With the outer local renamed, those lambdas clearly refer to items. I could also rename every lambda parameter, but that widens the change for little gain. The confusion comes from outer locals sharing a name with lambda parameters, not from the parameters themselves.

StartEndHeaderViewModel has the same pattern: its builder declares `var r = new StartEndHeaderViewModel` and then sets RequiredPresenceEnabled, the early-leave and late totals and their Ok flags, AverageStartTimeOk, AverageEndTimeOk, ExpectedUserWorkHoursEnabled and AverageDurationOk through `r`. I'll rename that local to `header` as well, so both places that build a header read the same way.

I must make sure every use is renamed and no lambda reference changes by accident. That matters most in the initializer. There, `Average(r => r.AverageStartTime!.Value)` must keep using the lambda's own `r` and must not be rewritten to `header`, which would be a self-reference. The other edge cases are the conditional assignments and the `return` statements. If I miss an `i.` or an `r.`, the compiler should probably report it as an unknown name rather than silently binding it to something else, because there is no other `i` in that scope. For the `r.` left in CreateHeader, I still need to confirm by reading that each one sits inside a lambda.

Behaviour does not change, so no new test is needed for this work. The existing tests for StartEndViewModel and StartEndHeaderViewModel should pass unchanged. Useful checks would cover the averages, the Duration and ExpectedDuration values, DaysEarlyLeave and DaysLateForWork when both presence bounds are set, and the header totals and Ok flags. The header case should include the Team grouping, which switches presence calculation off. If those checks are missing, it is worth adding one that pins the header totals and Ok flags.